Several nested closure wrapper classes in UIPlayerPorp cannot be built from an existing native object pointer. Some of them also lack the static handle fields that their static constructors and members depend on, so they do not compile or work. Make them complete, so that wrapping native instances works the same as in the other UI classes.

Right now `__c__DisplayClass15_0` has no constructor that takes a `System.IntPtr`. Managed wrappers around native objects, and any parameterless constructor that chains through `this(il2cpp_object_new(...))`, need that one-argument pointer constructor that forwards to `Il2CppSystemObject`. Without it I can't wrap an existing instance, and the class may not compile. `__c__DisplayClass11_0` has a static constructor that is supposed to fill handles. It also has members that probably read `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_drag`, `NativeFieldInfoPtr_index`, `NativeFieldInfoPtr_propsData` and `NativeMethodInfoPtr__UpdateUI_b__1_Internal_Void_0`, but none of these fields are declared.

I'll add the pointer constructor as a thin pass-through to base. I'll declare the handles as `private static readonly System.IntPtr`, so only the static constructor can assign them. That matches what I'm doing across the other UI wrappers, such as UITownStorage, UIPortraitHeadAnim and UISchoolAdmin. The other classes in this file still need a look for the same gaps. A test should check that both display classes compile, that constructing one from a pointer keeps that pointer, and that the handles are non-zero once the static constructor has run.